Two spots in the CommonData module that fill and read DAL plugin parameters (server and related settings) cast `paramHolder.ParameterAttribute` to `DALPluginParameterAttribute` before reading `Name`. The cast is noise. Simplify both switches so they are easier to read and maintain.

In both loops over `pair.Value`, each `DALPluginParameterHolder` is matched on the parameter name with a switch. The first loop copies values from `baseRegInfo` into the holders. The second reads the holder values back into `baseRegInfo`, with a fallback that keeps `baseRegInfo.Server` when the value is an empty string. Both switches cast `ParameterAttribute` to `DALPluginParameterAttribute` first. I expect the `ParameterAttribute` property is already typed so that `Name` is reachable without the cast, which would make the cast redundant. That needs a check on the holder's declaration before I rely on it. If the property were only `Attribute` or `object`, dropping the cast would not compile.

The change is the same in both switches: read `paramHolder.ParameterAttribute.Name` directly. The case labels such as "SQLServer" and the assignments stay as they are. No other file needs to change. Behaviour does not differ even if `ParameterAttribute` is null. Then the old cast and the new direct access both throw a null reference. A quick test should confirm that the round trip of server settings through the holders still gives the same values.